In the snow-track NPC script, the vertex and triangle counts for the track mesh are hard-coded magic numbers that must agree with the quad count by hand. The alpha-fade loop uses cryptic names like i2 and i2div4. This part of a wider naming cleanup should make the intent readable without changing the trail's look.

Today the mesh setup hard-codes 800 vertices and 1200 triangle indices. The comment explains these as 200 quads of 4 vertices and 6 indices each, used as a ring buffer. If the quad count ever changes, the two numbers and the comment can drift apart. I'll derive both counts from MAX_NUM_CHUNKS times 4 and times 6, so there is one source of truth. I still need to check that MAX_NUM_CHUNKS is 200. If it is, the buffer sizes stay at 800 and 1200 and nothing visible changes.

The fade loop is a pure rename. i2 becomes start and i2div4 becomes chunk, since the division by 4 gives the alpha step, which runs two vertices ahead of the quad index within the fading run. The loop still begins at 2 and still divides by numPointForAlphaLerp, so the oldest quads keep the same alphas as before. A test should confirm the mesh arrays keep their sizes and the tail alphas are unchanged. The other files only get matching renames with no logic changes.